When the ITR-1 form loads an assessee, the employer category box shows "Public Sector Unit" or "Not Applicable". That text probably doesn't match the box's entries, which appear to pair a description with its code. The loaded category should select the proper entry, so the code carries through when the return is built.

Right now the loader reads ai["EmpCat"] and maps two codes to plain descriptions. "PSU" becomes "Public Sector Unit" and "NA" becomes "Not Applicable". Any other value is written raw, and an empty result falls back to "Not Applicable". Setting Text to a string that isn't one of the combo's items leaves no real selection. Code that later pulls the code back out of the text probably expects the "Description : Code" shape and gets nothing usable. I am writing the full item text, "Public Sector Unit : PSU" and "Not Applicable : NA", in both the switch and the empty fallback. I am doing this rather than changing the combo items, because other places that parse the selection probably rely on that shape.

The default branch still writes the stored value as it is. I need to check whether codes other than PSU and NA exist in stored data, and whether they match the combo items. The test assessee is inserted without EmpCat, so a test should pin that loading it leaves cboEmployerCategory reading "Not Applicable : NA". Ideally a second test pins that an assessee with EmpCat "PSU" shows "Public Sector Unit : PSU".